Typing a name longer than 50 characters crashes the form instead of updating the title label. Long names should show a shortened title. Also, when the date-range condition doesn't apply, the "from" and "to" measurement date boxes should be editable and blank, not left with stale values.

In the name text-changed handler, when TName is longer than 50 characters the code builds TitleLabel from TName.Text.Trim().Substring(1, 135). That asks for 135 characters starting at index 1, so any name shorter than 136 characters throws an out-of-range exception. It also drops the first character. I'll take Substring from 0 with a length of Math.Min(50, trimmed length). The check is on the untrimmed length while the slice is on the trimmed text, and the Min guard covers that gap, for example when padding whitespace pushes the raw length over 50. A test should type a 60-character name and a name padded with spaces, and expect no exception and at most 50 name characters in the title.

In the earlier date block, the inner condition sets TAzMetrajh and TTaMetrajh, including a year-end date such as "/12/29". When that inner condition fails, nothing happens, so the boxes keep whatever state and text they had before. I'll add an else that enables both boxes and clears their text, so the user can enter dates.